The two RandomChoice helpers in DogBark store the count and the chosen index in throwaway locals before indexing. This adds noise to a simple operation. They should read as direct one-liners and keep exactly the same behaviour, including returning null when the list is empty.

The generic RandomChoice<T> reads clips.Count into n, calls Random.Next(n), and then indexes the list. The Vector3 overload does the same, but checks n == 0 first and returns null so the caller can tell "nothing to pick" from a real position. Nothing else uses the temporaries. I can inline them and index with Random.Next(clips.Count) or Random.Next(items.Count) directly. The empty check becomes items.Count == 0, and I keep it ahead of the index call so it still guards against an empty list. The generic version has no empty check now and will not gain one, so its behaviour on an empty list does not change.

This is a readability pass only, the same kind of tidy-up I'm doing in the archer, camera shake, player and guard dog scripts. Callers need no changes. A test should confirm that the Vector3 overload returns null for an empty list and returns an element of the list otherwise.